The screens that open web pages, such as the alliance war and strife member lists in the match info item, need to keep working once the web view open methods stop filling in their trailing arguments. Every call should state all arguments explicitly, keep today's behaviour, and still compile.

Today MatchInfoItemView opens "/war/member.php" (with an alliance_id query) and "/strife/member.php" (with a team_id query) through OpenWebViewWithCloseButton, passing only the path and the query. It relies on whatever the method fills in for the rest. The web view's open methods are probably gaining a third parameter, or losing their defaults. Either way, calls that pass two arguments will no longer resolve, so each caller has to spell the missing value out. I pass null to mean "nothing extra", which should keep the current behaviour. Keeping optional defaults would hide the new argument at every call site, so I prefer explicit nulls that each caller can revisit.

The query dictionaries stay exactly as they are built now. Callers that passed only a path, such as the strife reward and history pages and the chain duel pages, get null for the query as well. Every other caller of OpenWebView and OpenWebViewWithCloseButton needs the same update, and the signatures still need a look. A test should confirm that these buttons still open the same paths, with the same query values and close button, and that the project builds.